The results map and the unit-hydrograph dialog need fixing. On the map, the deepest cells of a scenario should show the top colour of the scale, which is red. When the user switches to the mean-velocity view, the fastest cells should also show red. Today nothing checks this beyond the map having an image. In the hydrograph dialog, typing a new base time (Tb) should move Tr to match, keeping Tp. The Tb that is accepted, and reported in the hydrograph parameters summary, must be the value the user typed.

The map test now only checks that picMapa.Image is not null after scenario 1 is calculated. That passes even if the colour ramp never reaches its top, for example if the maximum value is scaled just below the last colour. It also says nothing about the view after VelMedia_rbtn is checked. I want the test to scan the bitmap for at least one pixel whose ARGB equals Color.Red, once for depths and again after switching to mean velocity. A small lambda reused for both checks keeps it readable. The exact match assumes the top colour is pure red, with no blending or antialiasing. The scan loops over picMapa's Width and Height and reads the image with GetPixel, so it assumes the bitmap is at least as large as the control. I still need to confirm how the image is created. The velocity case also assumes that checking the radio button repaints the map synchronously.

For the hydrograph, the test already sets Tp_tbx to 1.5 and asserts that Tb equals Tr plus 1.5. The new step types Tb plus 1 into Tb_tbx and reads Tr_tbx back. With Tp held fixed, Tr should come out as the original Tr plus 1. The dialog probably needs a handler on the Tb box that recomputes Tr from Tb and Tp. It must not loop back through the Tr handler and overwrite the value the user typed.

Finally, ParametrosHidro should report the edited Tb, so the existing Contains check moves to the new value. Both the text typed with CStr and the expected string use the current culture, so the decimal separator stays consistent. The comparison of Tr uses 9 digits of precision, which allows for floating-point rounding in the subtraction.